When an assembly fails to resolve, the app pops up a blocking message box and then hands back a throwaway in-memory assembly with an unrelated name. Each failure also adds another such assembly to the domain. Failed lookups should be logged to the console and reported to the runtime as unresolved.

MyResolveEventHandler currently writes "Resolving..." to the console and then shows a MessageBox with the failed assembly name. After that it returns whatever DefineDynamicAssembly produces for the sending AppDomain. Per the existing comment, that is a new in-memory assembly named "MyDynamicAssembly", regardless of what was requested. This is wrong in two ways. The runtime receives an assembly that doesn't match the request, so the original failure probably turns into a confusing type-load error further along. And every failed lookup defines another dynamic assembly in the domain. The modal box also blocks whatever thread raised the event.

Returning null is the documented way for a resolve handler to decline, and it lets the normal load failure come through. I'm moving the message to Console.WriteLine so the name is still recorded without blocking. DefineDynamicAssembly may become unused; that still needs a look. A test should raise a lookup for a missing name and check two things: the load fails cleanly, and no "MyDynamicAssembly" appears in the domain.